The web service handlers read query-string values and wrap them in conversions they don't need: `.ToString()` on values that are already strings, and `Convert.ToString` on an `id` that has already been checked for null and for being numeric. The ticket-filter code repeats `Context.Request.QueryString["type"].ToString()` in every branch. This makes the filter logic noisy and harder to read. The comparisons should work directly on the string values, and each filter type should keep producing exactly the same condition as today. Several sibling services follow the same pattern and should get the same tidy-up.

In the junk-ticket handler, `Userid` starts as a string. When it is "1" and a numeric `id` is present in the query string, it is overwritten with that value through `Convert.ToString`. After that, a long if/else chain compares `Context.Request.QueryString["type"].ToString()` against "O", "P", "C" and, for other users, "A", "U", "BOT", "BS", "TOT" and "NOT". Each branch builds a different `strcondition` fragment. `QueryString[...]` already returns a string, so every `.ToString()` here is redundant. The `Convert.ToString` on `id` is also redundant, because the guard has already ruled out null.

I'll compare the indexer result directly with `==`. C# string equality is ordinal, so for any value that is present, every branch matches exactly as before. The assignment to `Userid` can take the query-string value directly, since that branch only runs when the value is non-null and numeric.

I considered reading `type` into a local once, or turning the chain into a switch. Either would reduce the repetition further. I'm leaving the structure alone so each branch stays easy to check against its old form. The goal is to drop the noise, not to reshape the control flow, and a switch would change the nesting under the `Userid == "1"` split.

The edge case is a request with no `type` parameter. The handler has no null check on `type` before the chain, unlike the search handler's explicit `!= null` guard. Today `.ToString()` on null throws, and the surrounding code presumably catches it. After the tidy-up, `null == "O"` is simply false, so the request falls through every branch and leaves `strcondition` at whatever it held before. That moves from an exception to an unfiltered query. I need to check how `strcondition` is initialised and how the result is used to confirm this is acceptable for a missing `type`. Other services get the same treatment: the search handler, the device API's parameter values, the authentication URL lookup and the SLA report's `queue_id`. There, removing `Convert.ToString` around a string value doesn't change null handling, because `.Replace` already runs on the same reference.

A test should pin down each `type` code, for both the admin user and an ordinary user. Each should produce the same `strcondition` text as before. It should also cover the admin case where a numeric `id` substitutes the user. Finally, it should record what happens when `type` is absent, so that behaviour is deliberate and visible rather than accidental.